The parser action classes for the BNF grammar are hard to read. Their locals have names like `pi`, `pi0`, `item1`, `scp1`, `blk1`, `_us`, `tore1`, `op1`, `ees` and `p1`, which say nothing about which grammar symbol each input holds. Anyone checking an action against its production has to count input indexes by hand. I want every unboxed input named after what it is: a keyword, an arrow, a comma, a source, the targets, a type, and so on. The goal is that the actions read like the grammar. The parsed output must stay exactly the same.

Each action's `Invoke` unboxes the inputs of its production by index from `parseState` and builds a `BnfSyntax` node. The logic is fine, but the local names are opaque. The same leading token is called `parseInfo` in one action and `pi` in the next. List inputs are called `item1`, `l` or `_us`. The operator-block action uses `scp1` and `blk1`, and the operator-call action uses `op1` and `ees`. The comments already describe each input in words ("the leading token's span", "the clock keyword span in input 2"), so the names and the comments disagree about how much they explain.

The fix is a rename pass, with names chosen by the role each symbol plays in its rule. A leading span becomes `keyword`. In the wire action the inputs become `source`, `arrow` and `targets`. The cast action's inputs become `castKeyword` and `type`. The bracket pair in the normal-group rule becomes `open` and `close`. The prepend action gets `connections` and `comma`. In the clock and match actions the spans become `whenKeyword` and `matchKeyword`. The block action ends up with `block`, `pragmas` and `blockWithPragmas`, which makes it plain that the pragmas from `PragmaStoreGet` are appended in front of the block's own. Several other parser action files carry the same kind of names, and they need the same pass so the naming matches across the parser.

I keep every unboxing read, including the ones whose value is never used. Deleting the dead reads would be tidier, but the unbox is the only thing that fails loudly if a production stops putting the expected type at that index. I also keep `ps` and `pe` where they are already short and readable. Where an existing alias is left in place, such as `item1`, `ids` or `pl`, I only rename the value it is assigned from. That keeps this pass to naming and avoids restructuring.

The edge cases are about C# rather than the grammar. A new name must not be a reserved word. That is why the group operation becomes `operation` and not `operator`. The names `type`, `open` and `close` are legal identifiers in C#. A name must also not clash with another local in the same method. `keyword` is reused across many actions, but each use sits in a separate `Invoke`, so there is no conflict.

Behavior must not move at all. The wire targets are still reversed to restore source order. The prepend action still conses the new connection onto the head. The diagram list is still reversed. The block and sensor positions still come from `InputRange(2)`, and the group position still comes from `ResultRange`. Self instance ids still take the keyword span as their position. I only touch the names passed into those calls, not the calls themselves.

The existing parser tests should be enough, since the output is meant to be identical. Any test gaps here are probably in the ordering and position rules. A useful test parses a wire with several targets and checks that they come back in source order. Another checks that a block's pragmas put the stored pragmas ahead of the block's own. A third checks that a block's position starts at its body, while a group's position starts at its leading token. These pin the behavior most likely to be disturbed if a rename accidentally swaps two arguments.